The check that lets an administrator into the configuration pages is copied word for word into both ConfigBD and config_municipio. If the rule for what counts as an authenticated administrator changes, both copies must be edited in step, and one could easily drift from the other. The two pages should share one implementation, so they always apply the same test before redirecting to autenticaADM.aspx.

Today each of the two pages has its own private AdministradorAutenticado. It returns False if Session("OperadorID2") or Session("configADM") is missing, looks up the operator through usuario_seleciona.UsuarioSelecionaID, and compares the session GUID with the Application value stored under OperadorApelido. Any exception also gives False. Both Page_Load methods call it and redirect outside any Try, so the ThreadAbortException from Response.Redirect is not swallowed. The two bodies are identical, which is what I want to remove. I'll keep the one in ConfigBD, since its doc comment already names autenticaADM's test, and delete the copy in config_municipio.

An instance method can't be called from another page, so I'll make it Friend Shared and pass the page in. Session and Application then come from pagina.Session and pagina.Application, and both Page_Loads call it with Me. Friend is enough because both pages live in the same assembly. A separate helper module is another option, but it adds a file for a single function. The logic must not change: null checks first, the empty-row case, and the catch-all returning False. I'll note in the doc comment that config_municipio relies on it. The existing tests for both pages should keep passing: a logged-in administrator gets in, and a stale or missing GUID redirects to autenticaADM.aspx.